After a successful booking cancellation, the cancel command stays blocked. Its in-progress flag is cleared only when the call throws, so later taps on cancel are ignored. The flag should reset once every cancellation attempt ends, whether it succeeds or fails.

The command built in _cancelBookingCommand returns early whenever BookingCancelationInProgress is true. That guard drops repeat taps while a cancel request is running. The problem is the reset: the only place in this method that sets the flag back to false is the catch block, next to the crash report. On the success path the flag stays set unless some other code clears it, and I would have to check the rest of the project to know whether anything does. Until then, the next cancellation is silently dropped.

The fix is to move the reset into a finally block, so it runs on both the success path and the error path. The crash reporting stays in the catch. I am not adding a reset in each branch, because a finally also covers early exits added later. The comment no longer needs to explain where the reset happens. A test should cancel a booking successfully, confirm that the flag is false afterwards, and confirm that a second cancel command is actually carried out rather than dropped.